On the show/hide controls, a forced hide that arrives while a show animation is still running is refused. It should take over and end hidden. Also, a show or hide call that is turned down because a transition is running still leaves the control thinking it has changed state, so later calls misbehave. Both the scale and alpha variants need to behave reliably.

In ShowHideControl, Show and Hide flip _showed before they check IsProcessTransition. When a transition is running and the call is not forced, they return false, but the flag has already changed. A refused Hide therefore leaves the control marked hidden while it finishes showing. After that, the next real Hide or Show probably hits the early "already in that state" guard and is wrongly rejected. The fix is to assign _showed only once the call is accepted, next to ColliderEnabled. The separate problem is that ShowHideScaleControl and ShowHideAlphaControl override Hide but call base.Hide(false), which drops the caller's force. A forced hide mid-show then never reaches the force branch. They should pass force through. Making the subclasses special-case the transition themselves would duplicate the base logic, so forwarding the argument is the smaller and more correct change.

The tests should pin down three things. For the scale control, Show followed immediately by Hide(true) must succeed and end at zero scale. A plain Hide() during a show must be refused, and the show must still complete to unit scale. After that, Hide() must succeed, a Show() during that hide must be refused, and the object must settle at zero and accept Show() again, which proves the refused calls left the state untouched. For the alpha control, on a TkSprite, a forced hide mid-show must end with alpha 0.